The media tests cover only part of the music toolbar: there is nothing for the clear-list button, nothing for "add to play now", and nothing for dragging the position bar. A regression in any of them would pass unnoticed. Each of these actions can also raise a modal message box, which would hang a test run. Several test classes also repeat the same timer-driven code that watches for and answers modal dialogs. The media tests need these three behaviours covered, each test must finish without stray dialogs, and the dialog-answering code should be written once and shared.

Right now the media tests put two files into the music list with a helper, ListTwoFiles. That helper starts a WinForms Timer ticking every 50 ms. On each tick it walks Application.OpenForms, skips forms that are not modal, and handles the rest: if a form has an "Open" button and has not been answered yet, it puts the quoted file names into the editable ComboBox and clicks Open. Any other modal form goes into `others` and is closed. The timer runs while ToolStripbtnopen is clicked and is stopped and disposed in a Finally. The calculator, ProSim and charts tests each carry a near copy of this loop, with their own interval.

The other test classes now call ModalDialogs.Handling, which takes an action, a per-form handler and an optional interval. So this file should drop its own timer and call it too. The per-form logic stays exactly as it is. Only the tick, the modal filter and the cleanup move into the shared helper. I leave the interval out here. The old code used 50, and the charts caller, which also used 50, leaves it out as well, so the default is probably 50. That needs a quick check before I rely on it. The `answered` flag and the Assert.Empty(others) check stay, so any unexpected dialog still fails the test.

Next come the new tests. ClearButtonEmptiesTheMusicList lists the two files, clicks ToolStripbtnclearmusiclist and asserts the list view has no items.

AddToPlayNowAppendsTheSelectedRowsToThePlayingList first calls MediaPlayerUtils.remove_playlist on WorkingPlaylistName with False, so the count starts from a known state whatever earlier tests left behind. It then runs the click under ModalDialogs.Closing and asserts that no dialog came up. Last, it reads the working playlist through playlistCollection.getByName(...).Item(0).count and expects 2. ListTwoFiles already selects every row, and the playlist should hold exactly those two rows.

PositionBarMovesThePlayingItemToItsPercentage is the hardest. Setting TrackBar.Value does not raise Scroll, so I call the protected OnScroll by reflection to get the handler a user drag would fire. That is why System.Reflection stays imported in this file. Before that I play the selection, set currentPosition on the IWMPControls3 cast to 30 and set the bar to 50. The player used in tests has media with no length, so 50 percent of zero is 0. Asserting 0.0 therefore shows the handler really ran and moved the position off 30. A comment in the test should say why zero is the right answer, so no one later "fixes" it to something else. The scroll call also goes under Closing, and the test asserts no dialogs came up, because a message box there would otherwise block the run.